Tapping the Instagram button in the options when the Instagram app is not installed should open the Instagram page in the browser, and on returning to the game the player should get the Instagram skin with its "Instagram Camera" popup. Today this path has no test, so nothing confirms the web fallback grants the reward.

The file already has tests that drive the options board and check skin prefs such as "skins73", but none of them cover the web fallback for Instagram. I want a test that starts a run and opens the menu, then the options, then calls OptionsBoard.LikeInstagram and clicks the socialButton. After that it should check three things. The log must show OpenURL with the instagram.com address. After a pause and resume, the screen must show the "popupTitle: Instagram Camera" popup. After quitting, the prefs must hold wasInstagramLiked set to 1 and skins168 set to -1.

The pause/resume step matters because the grant probably happens when the app regains focus, not at the click itself. Checking the screen only after the resume does not catch the case where the reward is given at the wrong moment. If this test fails, the game code that handles returning from the web page still needs a look. It probably needs fixing so that following on the web grants the skin and shows its popup on return.